The teleport-circle tests find the circle or NPC they just made by searching near the player, for example "the nearest circle within 4 units" or "the first Dverger closer than 4". They then send /interact without checking what the player is actually looking at. When other tests leave objects nearby, or the new object lands slightly off, the tests can grab the wrong object or interact with something else. They then fail or pass for the wrong reason. The tests should operate on exactly the object the console command created, and should confirm before every /interact that the player is aiming at it.

Right now `PonerYActivar` runs "/place MT_PortalGremio" and "/interact" together. It asserts on the "Placed" and "activated" text, then picks the circle with `Circulos.Cercano(Jugador.transform.position, 4f)`. The second-circle test does the same for `b`. The companion test spawns a Dverger and then scans every `Humanoid` for one named "Dverger" within 4 units of the player. These lookups assume that the nearest matching thing is the one just made. That is only probably true. A circle left behind by an earlier test, or a Dverger from another case, can satisfy the radius. Likewise, /interact acts on whatever the player happens to hover, which may be a leftover object instead of `b` or `a`.

The shared test host now has `Poner<T>`. It runs a /spawn or /place line, parses the "Spawned|Placed NAME at (x, y, z)" text, and returns the live component of that prefab closest to the reported position. It also has `Mundo.Mira`, which asserts that the player's hover object is the target or one of its children. Other test files are moving to these helpers too, so I'll use them here rather than tighten the radius or add more filters to `Circulos.Cercano`. A smaller radius would still be a guess tied to the player's position. Keying on the coordinates the command printed ties the lookup to the command itself. `Poner` also asserts that the output matched, so the separate `Assert.Contains("Placed MT_PortalGremio", …)` and the `Assert.NotNull` on the circle are no longer needed.

For interaction I'll call `Mundo.Mira` on the intended object right before each /interact. That covers activation in `PonerYActivar`. In the second-circle test it covers both the activate step and the step that opens the destinations window. It also covers the two toll tests that open the window from `b`, and the ancient-circle activation. Splitting "/place" from "/interact" in `PonerYActivar` is necessary because the check has to sit between them. The Dverger becomes `_mundo.Poner<Humanoid>("/spawn Dverger 2").gameObject`, which drops the hand-written distance filter.

Edge cases to keep in mind. `Mira` walks up the parent chain, so hovering a child collider of the circle still counts. A hover of nothing fails with a message naming what is under the crosshair. `Poner` parses numbers with the invariant culture, and its regex expects three signed decimal coordinates. If the console printed another format, the failure would surface at `Assert.True(m.Success, …)` with the output attached, which is a clearer failure than a null circle. The `DistanciaXZ` helper and the `using` directives for `Object` and `First` may end up unused in this file. That still needs a look.

What the tests should pin down stays the same: activation messages, "Not activated" and "destinations active" hover text, the window opening on the second /interact, and the toll behaviour. The difference is that each assertion now concerns a known object. A misaimed interaction fails loudly at `Mira` rather than producing a confusing downstream mismatch.